When QR codes are set passive, the user log entry is tagged with the product-destruction value from the general transaction-type enum instead of a log operation type. These actions are filed under the wrong category in log reports. They should be recorded as product removal, consistent with the other transactions' logging.

Today the transaction writes a user log per group with operation_type set to (int)ProjectEnums.IslemTipi.ProductImha. That value comes from the enum for business transaction types, not from the list of log operation types. Its integer probably means something else, or nothing, to whatever reads ralsarel_tbl_user_log. The other product and current-account transactions are moving their log codes onto ProjectEnums.LogIslemTipleri, so I'll use LogIslemTipleri.UrunCikarma here. I won't keep an IslemTipi value and map it later, because the column should hold one consistent code family. Only the operation type changes. aciklama, target_id (items.Key), transaction_name "QrCodePassiveUpdateTransaction" and user_id stay as they are.

The sibling transactions now import RALSAREL.Common.Constants.Enums. That probably makes an unqualified DependencyController ambiguous, so I qualify it as RALSAREL.Data.DependencyController everywhere it's used. Here I keep the true argument to GetCommandExecuter, and I still need to check for any other unqualified uses in the file. A test should check that each log written for a passive update carries (int)ProjectEnums.LogIslemTipleri.UrunCikarma and the group key as target_id.